The wait list model has several properties typed wrongly. Age, Phone and the three LastNotificationIs flags use placeholder or mismatched types such as Age, Phone, Object or String, and RemovalReason and WicCategory are not tied to the lookup types. So the data cannot bind or serialize cleanly. Each property should hold the kind of value it actually stores.

Right now Age is typed as an Age class and Phone as a Phone class. LastNotificationIsEmail is a String, LastNotificationIsMail is an Object and LastNotificationIsPhone is a Phone. None of these matches the data. An age is a number that may be unknown, a phone is plain text, and the three notification flags are yes/no values that may be missing. So I am making Age an Integer?, Phone a String and the three flags Boolean?. I use nullable types rather than plain Integer and Boolean so that "not recorded" stays different from zero or false. RemovalReason is an Object, and WicCategory points at an unqualified WicCategory type. I am moving both to Lookup.WaitListRemovalReason and Lookup.WICCategory to match the lookup model. The lkWaitListRemovalReasonID Integer? foreign key stays as it is.

This fits the same pass over other models, such as ClinicAppointmentSummary counts becoming Integer and the CustomerServiceIssue party IDs becoming nullable. Any callers that read these properties as the old types still need a look, especially code that compared LastNotificationIsEmail as a string. The old Age and Phone model classes may become unused. A test should round-trip a wait list record with null Age and null flags and check that the values stay null, and check that RemovalReason and WicCategory fill in from their lookups.